When I use "插入行" to put a row in the middle of a table such as 货币类型, it appears in the right place on screen. After the table is saved and loaded again, the inserted rows no longer keep that place. The row order I set up by inserting should survive a save and reload, or inserting is pointless.

Inserting a row with the "插入行" menu item places it in the grid at the selected index. Saving and loading the table probably rebuilds the order from something other than the on-screen position, such as the order rows were created in or a key assigned when they were added. That would push inserted rows toward the end after a reload. I still need to check how Save writes rows and what Load sorts by. I would rather persist the visible order itself, for example by writing a position value or renumbering rows on Save, than shift other rows' keys around at insert time. Shifting keys couples insertion to storage and gets fragile when there are several inserts.

The edge cases are an insert at index 0, several inserts before one save, and a table that already holds a row before the test adds any. The 货币类型 table seems to start with CNY. The test adds USD, EUR and JPY. It inserts HKD at index 2 and then AUD at index 0, saves, loads, and asserts the exact sequence AUD, CNY, USD, HKD, EUR, JPY.